GoodsSelected keeps static fields for the row, column and good of the move in progress, but they are only written and probably never read. They add dead shared state that could mislead readers. Remove them and keep move setup clear and minimal.

Right now setMovement copies indY into movingColumn, indX into movingRow and goodIndex into movingGood, then resets revertGoodsPos to a new empty list. Those three public statics look like leftover bookkeeping. Before deleting them I still need to search the rest of the project for reads, since they are public and another script could use them. If nothing reads them, the method only needs to start a fresh revert list. I'd rather delete the fields than make them private, because a private field that is only written is still dead code. I'll keep the method's signature as it is, so callers passing indY, indX, goodIndex and goodTransform need no changes, even though all of those arguments then go unused.

The doc comment should also say what the method actually does now: the way back for a cancel starts empty. The project then has to compile with no remaining references to the three fields. A test should check that calling setMovement leaves revertGoodsPos as an empty list, non-null, even after an earlier move filled it.